On Linux under Mono, the weekly robot's market-hours check asks for the Windows zone name "Arab Standard Time", which Mono does not know. The check should tell correctly whether the Saudi market is open (10:00–15:00, Sunday–Thursday) on both Windows and Linux, so that trading ticks keep working there.

Today IsMarketOpen converts DateTime.UtcNow with TimeZoneInfo.ConvertTimeBySystemTimeZoneId using the id "Arab Standard Time". That is a Windows registry name. Mono on Linux resolves zones from the IANA database, so the lookup probably throws a not-found exception and breaks the robot's tick there. The fix is to keep the Windows id when Environment.OSVersion.Platform is Win32NT and to use "Asia/Riyadh" otherwise. I'm picking the id by platform rather than hard-coding an offset of UTC+3. That keeps the conversion tied to the zone database and makes the reason plain in a comment. The hour bounds and the Friday/Saturday exclusion stay as they are.

A test should open WeeklyRobotForm and stop its timer. It should then call the private IsMarketOpen through reflection and compare the result with UtcNow plus three hours, checked against the same window of hours >= 10 and < 15 on Sunday through Thursday. Riyadh has no daylight saving, so the fixed offset is a fair oracle. The test also shows the call no longer throws under Linux.